The uxTheme interop for DrawThemeParentBackground carries two declarations plus a hand-written forwarding wrapper that copies a RECT and passes it by reference. This is extra indirection. We want one straightforward by-ref P/Invoke overload alongside the IntPtr one, so callers hit the native function directly.

Right now there are two declarations for the native DrawThemeParentBackground. One is an extern overload taking IntPtr for the rect. The other is a private extern, DrawThemeParentBackgroundRef, mapped through EntryPoint and taking ref RECT. That private extern is reached only through an internal static wrapper that takes the RECT by value and forwards a reference to its local copy. The wrapper exists only to hide the ref. It adds an extra method and an extra entry-point alias, and it gives callers a by-value signature that doesn't match the native one.

I'll replace both with a single internal extern overload taking ref RECT, declared under the same name next to the IntPtr version. Overloading on IntPtr versus ref RECT is enough to tell them apart, so EntryPoint is no longer needed. Every call site that currently passes a RECT by value now has to pass it with ref. Such a call needs an assignable local, so callers that pass a property or a computed value have to copy it into a variable first. I need to search the project for those calls. A build is probably the main check. Any test should confirm that both overloads still bind to the uxTheme export.